The model class can write a model out as a data file plus an animation file, but it cannot read that pair back in. The editor therefore has no way to open an existing model and work on it. It should be able to load a data file, and optionally its animation file, into a model that matches what saving produces: polygons, texture slots, UVs and per-frame vertices. Opening a saved model and saving it again without changes should give back the same model.

The Model class today offers an empty constructor, which just sets up an empty PolyList, and a Save routine that writes the data file and the animation file. Nothing reads those formats. Because the main window now sets its current model through SetModel and has boxes for a data file and an anim file, it needs a way to build a Model from those paths. A second constructor taking both paths fits that need, and I'll have it chain to the empty one so PolyList exists.

The reader has to match what Save writes. The data file starts with two UInt16 counts, polygons then vertices, followed by 44 bytes I skip. Each polygon record is read in this order: three wedge indices in 3, 2, 1 order; a type byte and a colour byte; three UVs, also in 3, 2, 1 order; the texture number; and one trailing byte that I skip. Each UV is two bytes divided by 255, and V is stored flipped, matching how CramUV packs it. I'll put that in a small ReadUV helper, which keeps the inverse of CramUV in one place. The anim file starts with a frame count and a frame size. For each frame I read numVerts XYZ values through BinaryReaderExt, then skip whatever the frame holds beyond numVerts * 4 bytes. This matters because real files may pad their frames. I redim Verts to frames by vertex count.

An empty animFile means polygons only, so I return before opening it. In that case Verts stays at whatever the empty constructor leaves, which is probably worth checking for vertex and frame counts. I open the files read-only and with FileShare.Read, so other programs can still read a file while it is open here. A test should save a model and reload it, then check that wedge order, UVs within rounding, texture numbers and frame vertices all match. It should also cover an anim file whose frame size is bigger than the vertices need.